Changing the Gantt view's data source or view still ends up asking for a refresh, even though this path should never request one. The unwanted refresh does redundant work during rebinding. Changing the source or view should reset mappings, links and range without triggering it.

On a source or view change, this code resets the predecessor and resource links and clears UseDefaultTaskMappings. It then calls GanttDataFlows.UpdateUseDefaultTaskMappings and strips GanttRefreshAction.Init from the result before resetting the navigation range. The intent, stated in the comment, is that this path never asks for a refresh. Masking Init does not carry that out, though. The flag that requests the refresh is probably DoRefresh, and the refresh flags are likely being reworked in other files, so Init may no longer be the bit that matters. The fix is to mask ~GanttRefreshAction.DoRefresh instead and update the comment to match.

I am keeping the mask at this call site rather than adding a parameter to UpdateUseDefaultTaskMappings, because other callers may still want the refresh. Other flags in the result must pass through untouched. I still need to check every other place that uses Init with a refresh meaning. A test should change the source and assert that the returned actions do not contain DoRefresh, while the other actions are still returned.